In the borderless-window setup, the local style values in NoneBorder are both named as if they were WS_BORDER variants. In fact they are the system-menu and minimize-box bits. The misleading names make the style code hard to trust and maintain, so they should describe the flags they really set.

NoneBorder reads the current style with GetWindowLong using index -16, which is GWL_STYLE. It ORs in 524288 and 131072 and writes the result back with SetWindowLong. Those values are 0x80000 (WS_SYSMENU) and 0x20000 (WS_MINIMIZEBOX). The locals holding them are called WS_BORDER and WS_BORDER_3, which is wrong for both. The comment even has to hedge with "whatever the variable is called." I'll rename them WS_SYSMENU and WS_MINIMIZEBOX and drop the hedge from the comment.

This is a rename only. The numeric values, the GWL_STYLE index and the OR with iPreStyle all stay the same, so the window still only gains bits and never loses any. I'm not turning these into class-level constants here. The other file is separately swapping magic numbers for names like HTBOTTOMLEFT and SC_MOVE + HTCAPTION, so naming clarity is the shared goal. No behavior should change. A check that the style after NoneBorder still includes both 0x80000 and 0x20000 would confirm that.